When the Enterprise app hands a user over to renew one of their permits, nothing in the permit app recognises that request. Renewal should land on the permit details page with a new permit of the same code and account, copied from the permit's latest supplement. Starting a new permit from the menu should set up the permit in hand fully, not just its code.

Besides LogOff and TIMEOUT, redirectToPage today handles only the "NewPermit-<code>" and "NewTripPermit-<code>" keys. It splits the key on the first '-', stores the action as IrpFunction and the code as PermitCd, then sends the user to ~/Permit/PermitDetails.aspx. It sets no version, category or copy-from fields. So a renewal has no path in, and a fresh permit can inherit stale supplement or copy-from values left in the session by earlier work.

I will route the new-permit branch through a helper. It looks up the code's version in force today and its category, then clears the saved-permit and copy-from fields. I am adding a "RenewalPermit-<permit number>" branch that sends the user to the same page. Its helper loads the latest supplement by permit number, sets IrpFunction to the renew type, and fills the account and copy-from fields. The StartsWith test must match the whole "RenewalPermit-" prefix, so the rest of the key is exactly the permit number. The decrypted-token handling will pass this key in as IrpFunction. Tests should check that each path clears or fills the copy-from fields as intended. Whether an unknown permit number is handled still needs a look.